The prefab prefix "dbff_RawFish_" and the "FieldFilleting" folder name are written out as string literals in FilletIcons and in several other files. A rename in one place could quietly break icon lookup. Each name should have a single definition that every caller reads.

FilletIcons builds its icon directory by joining the config directory, a literal "FieldFilleting" and "icons". IsIcon accepts a file as an icon when its name without extension starts with a literal "dbff_RawFish_" and its extension is ".png", ignoring case. The same prefix also appears in FilletModels, in the catalog validation, and in the settings file code, which hard-codes a Substring(13) and needs a comment to explain the number. If any copy drifts, the icons stop matching the prefabs they are meant to decorate. The fix is to point at the shared names: FilletData.DirectoryName for the folder and FilletApi.PrefabPrefix for the prefix. FilletModels also gets FilletApi.LegacyPrefabPrefix for the older "FGAGI_RawFish_" names.

The behaviour must stay the same. IsIcon still uses ordinal StartsWith on the prefix and a case-insensitive ".png" check. Icons still live in an icons subfolder of the fillet directory. A test should check that GetPath still returns <config>/FieldFilleting/icons, and that IsIcon accepts dbff_RawFish_X.PNG and rejects a name with the wrong case or a different extension.